The message dialog reports misleading answers: pressing "No" comes back as Retry, "Yes to all" as No, and "No to all" as Ignore. Callers also cannot name the buttons they want in the dialog's own terms. A dialog with no button flags fails instead of showing no buttons.

Today DialogChoice has the bit values 1 to 32, but the names on bits 4, 16 and 32 (No, Retry, Ignore) do not match the buttons that set them. YesAllButton_Click stores No, NoButton_Click stores Retry and NoAllButton_Click stores Ignore. So any caller that checks for No is really testing for "Yes to all". The constructor and ShowMessage take a MessageBoxButtons for the button flags, yet the layout builds the button list from our own bits. I keep the numeric values and rename the members to match the buttons: YesToAll, No, NoToAll. The constructor and ShowMessage then take a DialogChoice, so one set of names covers both the buttons offered and the answer returned. The handlers must store the new names. Every call site that passes MessageBoxButtons, or compares against the old No, Retry or Ignore, still needs a look. Those checks probably mean something different now.

In the layout, lastIndex is a byte, so an empty button list makes buttons.Count - 1 wrap to 255. The loop then indexes past the list. Making lastIndex and the loop index int lets the loop simply not run. Tests should pin down that each button returns its matching choice, that closing any other way still gives Cancel, and that zero flags shows no button without throwing.